A bomb's blast ripple doesn't work. Its distortion shader starts with a divisor of zero, so the wave value is infinite and the ripple breaks. The blast should ripple with a finite wave that changes over the shader's cycle. The shader should also stop leaking its textures and render targets: the ones created at initialisation are never released, and neither are the ones replaced during drawing or left at unload.

Right now the bomb setup sets divisor to 0f and then computes wave as pi divided by divisor, which gives infinity. Starting divisor at 0.1f makes the starting wave pi / 0.1. The test should check that a live blast's wave lies between pi / 0.3 and pi / 0.1. I still need to confirm that the update really moves divisor toward 0.3. Initialize runs twice, once from the constructor and again from DistortManager's Initialize. The second run clones the effect again and allocates new textures, and the first set is lost. Returning early once resolveTarget exists keeps the first clone and textures. That is simpler than trying to remove one of the calls.

UnloadContent is empty, so I should dispose resolveTarget, ShaderTexture and ShaderRenderTarget there. In DrawHUD, ShaderTexture gets replaced by resolveTarget, and the texture made in Initialize is leaked. I'll dispose it only when it isn't already resolveTarget, so it isn't disposed every frame. One edge case: once ShaderTexture and resolveTarget are the same object, UnloadContent disposes it twice. That is probably harmless for XNA textures, but I should check.